In the action item view, the local variable holding the formatted elapsed time for the "Request Details" group caption is called just `text`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The caption must not change.

The method works out `elapsed` since the item was opened. It picks one of two formats: days, hours and minutes when `elapsed.TotalDays >= 1`, otherwise whole total hours and minutes. It stores the result in a local called `text`, then puts that into `layoutGroupSubmittedNotes.Text`. Having a variable named `text` next to a property named `Text` on the layout group is confusing, and the name does not say the string is the time open. The caption itself already uses the phrase "Time Open", so naming the local `timeOpen` matches the domain.

This is a rename only. The format strings, the threshold condition and the caption string, including its missing space after the colon, stay exactly as they are. The variable is local and used only in the caption assignment, so nothing else in the method needs to change. No new test is needed. Any existing check on the caption text for under one day and over one day should still pass as it does now.